The area definition enumeration used by the storm sewer domain has had its members renamed: the basin and subarea choices no longer go by their old upper-case names. This editor model's field filters still refer to the old names, so it no longer builds against the domain. It needs to follow the current names while keeping exactly the same behaviour. Which catchment fields are shown, and the area definition values forced for Rational, WSDOT and standard SCS unit hydrograph runs, must not change, so that existing projects open and edit as before.

This file holds the visibility filters for the catchment fields of the storm sewer element editor. Most of them read the "AreaDefinitionType" field and compare it with AreaDefinitionTypeEnum.BASIN or AreaDefinitionTypeEnum.SUBAREAS. That covers the time-area coefficient, the rational C coefficient, Hydrologic_Cv, the constant loss fields and the subarea-model check. Several branches also write to the field. Rational and standard SCS unit hydrograph runs force BASIN. WSDOT forces SUBAREAS and stays visible. Each of these writes is mirrored into FieldNameToEnumValueMap so later lookups see the new value without reading the field again.

The trouble is purely naming. In the domain the enum's members are now Basic and Advanced, and BASIN and SUBAREAS no longer exist, so every one of these references fails to compile. I map them one for one: BASIN becomes Basic and SUBAREAS becomes Advanced. Nothing about the logic should move. Each condition, each forced value and each map update stays in the same place with the same meaning.

I could keep the old spellings alive by putting aliases in the enum, or by swapping the enum references for raw integer constants like the RATIONAL and USER_HYDROGRAPH constants the class already defines. I don't want either. Aliases leave two names for one value and invite mixed usage. Integer constants would hide the meaning and would not follow the enum if its values ever move. Referring to the renamed members directly keeps this code in step with the domain.

The one real risk is the underlying integers. The code casts to int when it writes the field, fills FieldNameToEnumValueMap, and compares in the basin check that reads `(int)cField.GetValue(...)`. All of that relies on Basic and Advanced having the same values BASIN and SUBAREAS had. Stored projects keep the integer, so I still need to check the enum definition and confirm the values were kept, not renumbered. A few comments still say "BASIN" and "SUBAREAS". They describe the concept rather than name a symbol, so I can leave them, though they may read oddly next to the new names.

The same kind of rename hits other parts of this partial class. The inlet filters move from DomainInletTypeEnum.CatalogInlet to InletTypeEnum.Catalog. The remaining partial files probably need a sweep for old area-definition names too, and I still need to search the rest of the project for leftover BASIN or SUBAREAS references.

Tests should pin down behaviour, not names, for each runoff method:
- Rational with an Advanced area definition is reset to Basic, both in the field and in the map.
- WSDOT is forced to Advanced and the area definition stays visible.
- A user hydrograph with standard SCS is forced to Basic and the field is hidden.
- For Basic, the rational C coefficient and Hydrologic_Cv show; for Advanced, they are hidden.
- The constant loss fields under time-area depend on the loss method and on Basic together.

A round trip of a project saved with each area definition should also show the same stored integers.